The alert history menu shows the same empty-history message whether the user truly has no alerts or the request to the backend failed. A failure should be reported as an error, so users don't wrongly believe they have no past alerts.

Right now the history menu reads the response with GetResultAsDic inside a try/catch. A failed request and an unreadable payload both leave alerts null, and BuildRows treats null like an empty list. So the user sees the empty-state text in _emptyLabel, which suggests there is no history. The cause is that null means two things to BuildRows. I could teach BuildRows a separate error path, but the smallest fix is to leave BuildRows alone. Right after it runs, when alerts is null and _emptyLabel exists, I overwrite the label with the generic social error string. A real empty list is not null, so it keeps the empty-state text. I also move the stale comment to match.

The test should pin down the failure case. After the existing history checks, it goes back and points BACKEND_URL at a local port that should not answer. It then reopens the history from social settings and asserts that _emptyLabel reads Social_Error_Generic.